Every wrapper class in this file (CloseCornerWrapper, ConvexHullParamsWrapper, ConvexHullParams3DWrapper, ConvexHullResultsWrapper, MeshSimplificationParamsWrapper, MeshToInstanceResultsWrapper, RepairInconsistentMeshParamsWrapper) has an IsEmptyWrapper property that no longer reports whether the wrapper holds a native object. Callers use it to check for an empty wrapper before touching native data, so it must return true exactly when the wrapper has no underlying native pointer and false otherwise. The behaviour should be the same across all of these wrapper types.

Right now each IsEmptyWrapper is written with a bare `get;` and a `[return: MarshalAs(UnmanagedType.U1)]` attribute. Written that way it is an auto-property with no backing logic tied to the native state. Nothing in these sections sets it, so it probably always returns false, even when the wrapper has no native object. That defeats its purpose as a guard. The wrapper already holds the native pointer as `m_ptr`, so the correct answer is simply whether that pointer is null.

I will give each getter a body that returns `m_ptr == null`. The property stays as a getter, with the same name and the same U1 marshalling attribute, so callers see no change. Because `m_ptr` appears to be a raw pointer, the comparison needs an `unsafe` context. I will wrap it in an `unsafe` block inside the getter rather than mark the whole property or class unsafe, which keeps the unsafe scope small. The project probably already allows unsafe code, since it works with native pointers, but I still need to check that. I also need to confirm that `m_ptr` is declared in each of these partial classes as a pointer type, so that comparing it to null compiles.

Tests should check two cases for each wrapper type. A wrapper built without a native object must report IsEmptyWrapper as true. A wrapper that owns a native instance must report false. If disposal sets `m_ptr` back to null, a disposed wrapper should also report true, but that depends on code outside this file.